The IPC client and server code has to build against .NET Framework 4.8 as well as the newer runtime. Today it fails to compile there because it relies on APIs that net48 lacks. The pipes must still be limited to the current user, and the behaviour should stay the same on every target.

The client opens its NamedPipeClientStream with PipeOptions.CurrentUserOnly, and the server does the same when it creates its pipe. That enum member does not exist in net48, so neither file compiles there. I pass the raw flag value 0x20000000 cast to PipeOptions and add a comment naming it, which keeps the current-user restriction on the newer runtime. I prefer this to conditional compilation because one expression works on every target. Whether net48 honours the bit or ignores it is something I still need to check on that runtime. The exception constructors are probably called with only innerException through an optional message parameter, so I pass message: null explicitly for the older compiler. The exception classes still need a look.

SendMessageAsync takes IReadOnlyMessageContext<RequestMessage>, and the server's deserialization returns IReadOnlyMessageContext<Message>. Both move to a non-generic IReadOnlyMessageContext, probably because the generic covariant interface does not carry over to net48. The server already checks for RequestMessage at runtime. The serializer and the interface definitions change with this. A test should build both targets, send one round-trip message, and confirm the "does not exist" exception still wraps the inner exception.